Coin balances do not survive a change of device locale. If the game saves coins while the system culture is one that writes a decimal comma, such as German, and later loads under a different culture, the balance for the current bank reads back wrong or fails to parse. Saved coin strings should round-trip the same way whatever the current culture is. Separately, the garage-kit unlocked check can report a stale answer after the kit's level changes, because it reads a copy taken at startup. It should reflect the kit's current level.

Today `Init` parses `coinNumStrList[countryId - 1]` with a bare `double.Parse`, and both the set path and the add path write the balance back with a bare `m_CoinNum.ToString()`. Both calls use the current culture. A value like 2.5 written under de-DE comes out with a comma as the decimal mark. Read back under a culture that uses a period, that string means something else or does not parse at all. Coins get very large, so fractional and exponent forms are likely. The fix is to use `CultureInfo.InvariantCulture` for the one parse and both formatting sites. That makes the stored form fixed. I also need the `System.Globalization` import. I could set the culture once at startup instead, but that would change formatting for the whole app. Existing saves already written under a comma culture may still need separate handling. That is worth a look, but it is not part of this change.

The garage-kit check clamps the index to 1 through 8 and then tests `garageKitLevels[index - 1] > 0`. That array is a copy taken in `Init`, so a kit levelled or reset afterwards gives a stale answer. Before the comparison I will refresh that slot from `GetSkillLevel(SkillType.GarageKit1 + index - 1)`. This probably assumes the kit skill types are contiguous, which still needs confirming.

The test should switch `CurrentCulture` to de-DE, add 5e99 coins, and restore the culture. It should then restart the game and check that `GetCoinNum` matches the value captured before the restart.